When an order is taken from the online queue, a refusal by the delivery platform to confirm it is silently ignored. Only an exception is treated as a failure, so a cancelled or rejected order still becomes a local order with items and payments. A refused confirmation should count as a failure: the user sees an error and no local order is left behind.

Right now both places that call Bloco.DeliveryHub.ConfirmarPedido ignore what it returns. In the first path the result is put into a local `ok` and never read. The comment there even says only an exception counts as a failed confirmation. In the second path the result is dropped outright, and the code goes on to set atenderViewModel.Model.AbrirPedido to false and Success to true. The platform can answer with a result whose Success is false, for example when the order was already cancelled on iFood. When that happens, the first path goes on to write payments and items, and the second reports success. The catch block in the first path already holds the undo logic: it removes what was saved through orderIntegrationId, keeps a joined open table order, and returns. So the simplest fix that leans on code already there is to throw when ok.Success is false. That sends a refusal through the same rollback and error reporting as an exception, with nothing copied. The second path gets the same check ahead of the success assignments, and the comment is updated to match.

A test should take an iFood order, cancel it on the platform, then try AtenderPedido. It should then check three things: ErrorMessages is not empty, CodigoPedidoIntegrado is 0, and the stored order is still not marked ISINTEGRATED. The catch handler's message formatting probably still needs a look so the thrown text shows up clearly.